The debug sample battle scene no longer compiles against the reorganised shared code. The utility namespaces no longer sit under Project, the CSV row splitter no longer returns a string array, and the skill types have been collapsed into a single attack kind. The sample should build again and keep playing debug commands the same way the real battle controller does.

This sample still imports Project.Util, Project.Util.Layout.Element and Project.Util.Sounds. The shared utilities, including the sound enums, now live under Util and its sub-namespaces, so I only need to drop the Project prefix from those usings. SetElementDatas stores the result of CSVUtil.SplitRow in a String[]. Since the splitter now gives back a List<string>, I change the local's type. I keep using the static call form with LoadCSV because the foreach over the rows doesn't care whether it gets an array or a list. I should probably confirm that the one-argument SplitRow overload still exists.

Both command switches in this file list Magic, Weapon and WeaponMagic as case labels. BattleValueController now switches only on ActData.SkillType.Attack, so the old members probably no longer exist. In each switch I swap those three labels for Attack and keep it stacked on default. Every skill type then falls into the same branch as before, and the inner switch on Target is untouched. A check should confirm that the scene loads ActData rows from CSV/ActData and that an attack command still routes by target.